A MAC-input grid cell throws away hex digits typed in lower case: any pair with a letter from a to f falls back to "00". Also, removing a child from a fixed-width parent cell that has no width percents set throws. Both should work and stay covered by tests.

The MAC pair check upper-cases the text into tem but still range-checks the raw characters in mac. A lowercase 'a' to 'f' is above 'F', so the pair is rejected and "00" is returned. The fix is to run the check on tem. My test sets Style to CellStyles.MACInput, assigns "0a-1b-2c-3d-4e-ff", and expects "0A-1B-2C-3D-4E-FF". That pins two things: lowercase letters are accepted, and the stored text comes back in upper case.

In the child collection, Remove and RemoveAt always reassign WidthPercents from _widthPercents so the remaining entries rescale. When no percents were ever set, that array is null and the setter throws. I only reassign when _widthPercents is non-null and still call ResizeChildren either way.

The test builds a parent of Width 100 with FixWidth on and Widths { 40, 60 }. It adds two children, removes the second, and asserts Count is 1 and the first child's Width is 100. I expect ResizeChildren to give the remaining child the full parent width, and this assertion checks that.